Another part of the application needs to produce the same encrypted value as this class for the same input. Today it cannot reach the pass phrase, salt, hash algorithm, iteration count, IV and key size, which are private to one instance. Both places must use identical settings so their outputs match.

The class holds its encryption settings as private instance fields: passPhrase, saltValue, hashAlgorithm, passwordIterations, initVector and keySize. The doc comment says the output is deterministic because key, salt and IV are fixed. Code elsewhere that must reach the same result has one option today. It cannot read the values even through an instance of this class, because the fields are private, so it must copy the literals. Copying invites silent drift: if one copy changes, the outputs stop matching. I'm making the fields internal static. That keeps them visible only inside the assembly, not public, and lets callers read them by class name with no instance. The existing instance methods still compile unchanged, because they can use static members unqualified.

The other files then need to reference these fields instead of their own copies, and I should check each of them. Static fields can still be reassigned from anywhere in the assembly, so no caller should write to them. A test should encrypt the same input through the existing method and through the new caller, and assert that both results are equal.